When I tap "Receive by Bluetooth" and a sender connects and then drops the link before sending anything, the receiver shows "Searching" again but never accepts another connection. A second sender cannot get through until the dialog is reopened. The receiver should go back to accepting the next sender after a link drops.

Right now, when the read loop in the connected thread's Run throws, it calls ConnectionLost. That sets the state to STATE_LISTEN and clears _connectedDeviceName, but nothing restarts listening. Connected had already cancelled the accept listener, so the UI says "Searching" while nobody is accepting. The fix is to have ConnectionLost call Start, which rebuilds the listener, the same way the connect path recovers after ConnectionFailed.

That creates a new risk. A Cancel from Stop, or from a newer connection replacing this one, also closes the socket, and the read loop would then treat it as a lost link and restart listening when it shouldn't. So in the catch block I take the service lock and only report ConnectionLost when _service.connectedThread is still this thread. I'll reword the Run comment to match. Locking on the service probably lines up with how the other state changes are guarded, but I still need to check that.

The test should connect a peer, send "PritaRen Tx\n", wait for "Connected", drop the peer, and repeat the whole sequence a second time. That proves "Searching" comes back and a second peer really gets connected.